When the milling-force training code builds samples, it picks the force and moment components with repeated nested conditionals on the axis index. That is verbose, easy to get wrong, and duplicated. We want one clear, reusable way to get a vector component by index, with sample outputs unchanged.

Right now the per-axis sample loops choose `Output` with `k == 0 ? …x : k == 1 ? …y : …z`, once for `shot.Force_N` and again for `shot.Moment_Nm`. Any `k` other than 0 or 1 silently becomes z. That works for the three axes, but it is noise, and it is copied in two places that must stay in step. I want to replace both with an indexed accessor, `At(k)`, on the vector type. Putting it on the vector rather than writing a local helper in this file means other code that switches on axis index can use it too. So the vector type, which lives elsewhere, has to gain `At(int)` mapping 0, 1, 2 to x, y, z.

One choice is what `At` does with an index outside 0–2. I'd rather it throw than fall back to z, since a bad index here is a bug. For the loops in this file it makes no difference, as long as `k` only takes 0, 1 and 2, which is worth a quick look. A test should pin `At(0/1/2)` to x/y/z and check how out-of-range indices behave. A regression check should also confirm the built samples' `Output` values are unchanged for force and moment, including the Mz scaling path.